Several of our test classes each carry their own private copy of the same helper that fails a test when the play log contains "Error:". The console, end-game, city and XANA-map tests all define it identically. That is duplication waiting to drift: if we ever refine what counts as an error in the log, we have to remember every copy. I'd like this check to be something any test can ask of a play session directly, defined once, with every test that currently uses a local copy switched over and the local copies gone. Test behaviour should not change.

Today each of these test classes has a static NoError(Play play) that runs Assert.DoesNotContain("Error:", play.Log.ToString()). The definition is the same wherever it appears, and tests call it as the last step after their scenario, sometimes in the middle too. In the XANA-map tests it comes before a final Lost(play), and in the end-game tests it sits inside a block before debug mode is switched off. The reason for the duplication is simply that the assertion lives next to the tests rather than next to the Play type whose log it inspects.

The natural home is a NoError() member on Play itself, so every test reads play.NoError(). I prefer that over a shared static helper class, because calls then read as a statement about the session and need no extra using or class prefix. An extension method would also work if Play is awkward to touch. Whichever I pick still needs a look at where Play lives. The body should keep exactly the same check, a DoesNotContain for "Error:" over the log text, so that no test becomes stricter or looser as a side effect. It may be worth making it return the Play for chaining, but none of the current call sites need that.

Besides the four classes I can name, other test files probably define the same helper, so I'll search for every static NoError and remove them all. A leftover local static with the same name would otherwise just compile quietly and keep the duplication. Each call site's position must stay the same, especially the mid-test ones before Lost. No new test is needed: the existing suites passing unchanged shows the shared check behaves like the copies.